When a song contains a note whose pitch has no matching pad on the current device, drawing the guide-line markers throws, and the screen breaks. Such a pitch should just get no marker, while the song keeps playing and the rest of its notes still show their guide lines.

Right now the loop over each GuideLineData walks every non-empty pitch of the note. For a pitch that has no marker yet, it creates a GuideLine and looks up its key by matching KeyName in _GuideLines_Keys against Device_DeviceObject_Name_ByNote. That lookup uses First(), which throws when the name is null, empty or not found. So one unmapped pitch stops the whole frame's update. The cleanest fix is to filter these pitches out in the same query that already drops empty pitches, adding a check that the device object name is not null or empty. Then no GuideLine is created and added for them, so they leave no half-built entry with no Key in _GuideLines.

A name that is non-empty but still matches no key would still make First() throw. I should probably look at whether Device_DeviceObject_Name_ByNote can return such a name before deciding this filter is enough, or whether FirstOrDefault plus a skip is also needed. The name is now worked out once more per pitch, in the filter, which seems fine. A test should drive a song with an unmapped pitch and check that play goes on and the other markers still appear.